The licence data-access code in the general tools looks up the option numbers for the ConfigSoftwareLicense rows through `BOL.BOGlobal`. That is not where these numbers are meant to live. The rest of the shared session state (company, fiscal year, current user) sits in the general tools' own business-object class, and the licence option numbers should be defined and used from that same place. Every existing licence and node row must keep matching the same OptionNumber and OptionType values, so databases that are already activated behave exactly as before.

Every query in this data-access class builds its SQL by casting an enum member to int and pasting it into the text. The activation save writes four rows: LicenseOption1, PublicKeyValue, ProductKeyValue and LicenseKeyValue, each with the given type number. The later reads select OptionValue by LicenseSecurity, LicenseOption0 and LicenseOption2. The public node lookup uses PublicNodeKey. The per-node delete and insert use PrivateNodeKey as the OptionType. Today all of these resolve through `BOL.BOGlobal.VariantKey`. Inside this namespace, `BOL` refers to the general tools' BOL namespace, which is a different thing from `BasicTools.BOL.BOGlobal`, the class the machine name is read from.

The enum is moving into the general tools' BOL class that already holds boCompany, boFinYear and boUser. I am calling that class `BOGeneral`. Its members keep the same values: LicenseKeyValue, PublicKeyValue and ProductKeyValue come from eKeyCypher, PrivateNodeKey from eKeyTypes.NodeKeys, LicenseOption0 through LicenseOption2 are 161 to 163, LicenseSecurity is 164, and PublicNodeKey is 171. These integers are the keys of rows already stored in customer databases. The real constraint is that every cast produces the same number as before. The name we go through matters much less.

Inside this class the change is just a retargeting: each `BOL.BOGlobal.VariantKey.X` becomes `BOL.BOGeneral.VariantKey.X`. The SQL text, the use of SqlText, the NodeNumber + 200 offset for node rows and the order of statements all stay as they are. `BasicTools.BOL.BOGlobal.MachineName` also stays, because it belongs to the BasicTools class and is not part of the enum move. I could leave a copy or an alias of VariantKey behind in the old location, so that callers I have not updated still compile. I am choosing not to. Two definitions of the same option numbers could drift apart without anyone noticing, and a mismatch here would leave rows written under one number and read under another. A single definition, with the compiler pointing at every stale reference, is the safer way to migrate.

Edge cases come from how the numbers are used, not from the rename. PrivateNodeKey goes into OptionType while the node's number plus 200 goes into OptionNumber. The public node row is found by OptionNumber together with the machine name. The member names stay the same, so that distinction carries over unchanged as long as each cast keeps its member. The enum's underlying values pass through eKeyCypher and eKeyTypes, so if either of those enums is ever renumbered, these rows shift with it. That is unchanged behaviour, but I should keep it in mind while checking the values.

Other places probably still refer to `BOGlobal.VariantKey`. That likely includes the activation business logic, the licence screens and possibly the new start-up entry points. Each of them needs a look, and the build will catch them once the old enum is gone. I am leaving the comment in the node removal path alone. The behaviour it describes is outside this change and deserves its own review.

A test should pin the numeric value of every VariantKey member against what existing databases hold: 161, 162, 163, 164 and 171, plus whatever eKeyCypher and eKeyTypes currently give. It should also cover a round trip against a test database. Saving activation details and then reading back the security and option rows should find the same rows. A node key insert followed by removal should touch only rows whose OptionType equals PrivateNodeKey.